The memory status the app reads from Windows comes out wrong in 64-bit processes. Physical, page-file and virtual memory figures come back garbled or shifted. The app needs correct values in both 32- and 64-bit builds so its memory checks can be trusted.

The interop struct declares the memory size fields as uint, from dwTotalPhys through dwAvailVirtual. The native structure probably uses pointer-sized SIZE_T for these fields, so in a 64-bit process each one should be 8 bytes. With uint, the marshalled layout has the wrong size, and every field after dwTotalPhys reads from the wrong offset. Declaring those six fields as System.UIntPtr makes them follow the process bitness, so one declaration works for both x86 and x64. A fixed 64-bit type would instead break the 32-bit layout. I leave dwLength, dwMemoryLoad and dwAvailExtendedVirtual as uint.

Callers that read these fields as uint will no longer compile. They need a conversion such as ToUInt64, and I have to find them. I also still need to check that dwLength is set from the marshalled size and not from a hard-coded number. A test should check the struct size under both bitnesses, and that total physical memory comes back nonzero and at least as large as available physical memory.